The test helper that answers dialogs cannot handle a scripted answer that opens a second dialog. Today the answer runs inside the handler for the first dialog, so the nested dialog cannot receive its own queued answer. Tests need to script chained dialogs, one after another, with each dialog answered in turn.

Right now, when a form is reported, the handler records it in mUltimo and collects the message text if it is a MessageBoxForm. Then it checks whether the next queued step in mPassos is for this form type. If it is, it dequeues that step and invokes it immediately. If not, it logs the form in Inesperados and sets DialogResult to Cancel. Running the action synchronously is the problem: we are still inside the notification for the first dialog when the action clicks something that opens another modal dialog. That second dialog's appearance therefore arrives while the first answer has not finished, probably before the form is ready to be driven. The same is true for setting DialogResult directly on a form that is only just showing.

So I post both paths with f.BeginInvoke. The step is dequeued right away, so ordering in mPassos stays correct. The action runs later on the form's own message loop, where a dialog it opens goes through this handler again and takes the next step. I capture the dequeued action in a local before posting it, so the lambda does not reach back into the queue. The unexpected-form cancel is posted in the same way for consistency. A test should script a dialog whose answer opens a second dialog and check that both answers are applied in order and that Inesperados stays empty. It probably also needs to confirm that Mensagens still records texts in order.